The distribute-weights solver command no longer builds against the current NetworkAnalyst class. It sets and clears the display-state flags (InSelection, DrawObserversPreselection and IgnoreResults) through a member name that NetworkAnalyst no longer exposes. Its call to Path.GetDirectoryName also no longer resolves cleanly. I want the command to compile again and behave exactly as before. Origin, destination and observer picking, the preselection preview, and the suppression of result drawing while parameters are asked and the analysis runs should all stay the same. The export folder should still be remembered for the next export.

This command drives the display through three static flags on NetworkAnalyst's event-handler object. It sets InSelection before origins and destinations are picked. It turns on DrawObserversPreselection while observers are chosen. It sets IgnoreResults once picking ends so the viewport does not draw stale results while the parameters are asked and the analysis runs. Every cancel or error exit after that point clears the relevant flags and redraws. The final success path clears IgnoreResults, redraws, and then ticks the usage counter.

The build failure comes from how that object is reached. Every access goes through NetworkAnalyst.EventHandlers, but the handler instance is now exposed as NetworkAnalyst.e. The neighbouring solver commands are being moved to that name at the same time. This file is probably the largest user, because it touches the observer-preselection flag as well as the other two. The fix is a straight rename at each access. I don't want to add a forwarding property under the old name. That would leave two ways to reach the same state, and the other commands are already converging on the short name.

There is a second failure on the line that stores the export folder in MELDETRA.Core.Settings under "MELDETRA.ExportDistributeWeights_root_path". The bare Path there probably now collides with another type called Path among this file's imports or the surrounding namespaces. Qualifying it as System.IO.Path removes the ambiguity without touching any using directive. Another solver file drops its MELDETRA.Geometry import instead, but I'd rather not remove imports here that the rest of this file may still rely on. File.WriteAllText stays unqualified, so System.IO itself is evidently still imported and only Path is the problem.

The main risk in a mechanical rename is quietly dropping a reset on one of the exit paths. The exits that clear flags must keep clearing the same flags under the new name. When observer selection is cancelled, both DrawObserversPreselection and InSelection are cleared. When populating points on an edge fails, InSelection and IgnoreResults are cleared. Cancelling the parameter getter clears IgnoreResults. So do the two "Origins are missing" and "Destinations are missing" exits, and the normal completion. After observer picking ends, both DrawObserversPreselection and InSelection go back to false before IgnoreResults is raised. The order of each set, redraw and return has to stay exactly as it is. The display handler reads these flags on the next redraw, so an out-of-order change would show up as a stuck preview or missing results.

Outside this file, every other reference to NetworkAnalyst.EventHandlers across the solver and utility commands has to move to the new name. A single missed one will still break the build. A search for the old name after the edit should come back empty. The CollectODTabel call site is being rewritten to new parameter names at the same time, and it needs a look to confirm it compiles against the current signature.

For verification, the project must build cleanly. Then I should run the command and cancel at each prompt: origin picking, destination picking, observer selection and the parameter getter. After each cancel, results should draw normally again and the observer preview should be gone. A full run should write the CSV to the chosen path, leave IgnoreResults false, and store that path's directory under the export root-path key so the next export opens there.